The cursor class builds each embedded cursor's resource name by joining a prefix held on `LightningChartUltimate` with a per-cursor suffix. That prefix sits behind a two-letter member named `SL`, which says nothing about what it holds. Anyone reading the twelve cursor fields, or searching for where the resource path comes from, has to go and look it up. The prefix should be exposed under a name that plainly says it is the cursor resource path prefix. The resolved resource names and the cursors that load must stay exactly as they are today.

Right now the class declares twelve static `Cursor` fields: `m_curDragDrop` and `m_curDragDropAdd`, the three zoom cursors, the three pan cursors, `m_curRotate`, the two split cursors and `m_curScroll3D`. Each one is filled by calling `LoadCursorFromAssembly` with `LightningChartUltimate.SL` plus the result of `TI.B(n)` for a fixed integer. As the summary comment says, these run during type initialization in textual order. A cursor whose resource cannot be loaded stays null, and its property then returns null. I leave the `TI.B` calls and their arguments alone. What that helper produces is unclear to me, and it does not matter for this work.

The problem is purely readability. Apart from the `LoadCursorFromAssembly` name, `SL` is the only part of these expressions that tells a reader where the cursors come from, and the name carries no meaning. A descriptive name such as `CursorResourcePrefix` makes each initializer self-explanatory and makes the member easy to find by search.

I could paste the prefix value in here as a literal, or add a private alias in this class. Both would split the value across two places and let them drift apart. Renaming the member at its source keeps one definition and fixes the name for every caller at once. The member's declaration in `LightningChartUltimate` has to be renamed along with it. I still need to search the project for every other reference to `SL`, since other classes probably read it for their own resources, and those must be updated too or the build breaks. If the member is reachable from outside the assembly, dropping the old name is a breaking change. I need to check its accessibility before deciding whether to keep the old name as a thin forwarding member for a while.

On edge cases, the rename must not change the prefix's value or how it is initialized. These fields are set during this class's type initialization, so the prefix has to be ready by the time they run. A const or a static field on another type is available when first read, so a plain rename keeps that ordering as it is. If any path misses a rename it shows up as a compile error, not a wrong string. The null-on-failure behaviour of the cursor properties is untouched.

A test should pin down that every cursor property still returns a non-null `Cursor` when the embedded resources are present. That confirms the joined names still match the resource names. It is also worth asserting that the renamed prefix's value equals what the old member returned, so the rename cannot quietly change the path.